The elimination countdown in the track controller keeps its state differently from the rest of the class. Every other piece of race state is a plain private field, but the remaining time lives in an auto-property with a private setter. I want it stored the same way as its neighbours. Outside code such as the HUD must still read the remaining time through `EliminationTimeLeft`, unchanged and read-only, with no change in behaviour.

Today `EliminationTimeLeft` is an auto-property with a private setter. `Awake` sets it to `eliminationTime`. The per-frame code decrements it by `Time.deltaTime` while `eliminating` is true and calls `EliminateLast` once it is `<= 0`. `EliminateLast` resets it to `eliminationTime`. The neighbouring state (`eliminated`, `eliminations`, `eliminating`) are all bare private fields. So this one value is the odd one out in how it is declared and mutated. My plan is to move the value into a private field that all internal writes go through. A getter-only `EliminationTimeLeft` property sits next to the other public accessors, such as `GetPassedCheckpoints`. I considered making it a public field, but that would let other classes write the timer, so I rule that out. Keeping the auto-property works, but it leaves the inconsistency in place.

Behaviour must stay identical. The reset points, the `<= 0` comparison and the guard on `eliminating` do not change. The property name and read-only access are kept, so readers elsewhere (probably the HUD) should compile untouched. I still need to look over the other changed files for any uses. A test should check three things. The value equals `eliminationTime` after `Awake`. It falls while eliminating. It returns to `eliminationTime` after each elimination.